The host program has no way to move the player. Typed commands cover clicks, presses, drags, typing and waits, but nothing pushes the movement joystick. Play-throughs and tests cannot walk up to an enemy, for example to knife one. A typed command is wanted that holds the left stick in a direction for a given time and then lets go.

Right now the command loop in Program splits each typed line into words and switches on the first one: click, press, release, center, type, drag, wait, show. Anything else prints an "unknown command" message that lists the known verbs. Drag only moves a finger across the screen, which turns the camera; it does not move the player. Movement reads the Joystick plug-in's position, so I need a verb that sets it. I'll add a Walk(x, y, seconds) method to Driver. It sets position on every Joystick it finds, waits, then puts them back to zero. That way the stick always ends released, even if a script forgets. Holding it this way seems better than faking touch drags over the stick's screen area.

In the host I add a "walk X Y SECONDS" case that reads three numbers with the existing Number helper. I let it fall through to the usual settle wait like the other input verbs, instead of continuing the way wait and show do. The header comment and the unknown-command list both need "walk" added. A test should walk toward a standing knifeman until he is within reach, then kill him. It checks the distance and the kill count.